The tag-string helpers in TextParsing (the one that reads a value by key, the one that rebuilds the string without a key, and the one that sets or replaces a key's value) use placeholder local names such as str, text2, text3 and flag. The same role gets a different name in each method, and in one method the names are swapped. This makes the parsing of "{key:value}" segments hard to follow and easy to break. I want the locals named for what they hold, and the same names used across all three methods, with behaviour left exactly as it is.

Each of these methods walks the tags string one character at a time with index i. It skips or copies characters up to '{', collects the text up to ':' as the key, then collects the text up to '}' as the value. It then compares the key to the requested key with string.Compare in case-insensitive mode. The getter returns the value when they match. The remover appends the segment back, wrapped in StringResources pieces, only when the keys differ. The setter always writes the key wrapper, then writes either the new value or the old one, and records in a bool whether it matched so it can append a new segment at the end if nothing matched.

The difficulty is only in reading the code. The key is called str in the first two methods and text3 in the third. The value is text2 in the first, text3 in the second, and text2 in the third. So text3 means the value in one method and the key in the next, which is exactly how someone editing these could swap them. I'm renaming the key to tagKey, the value to tagValue, and the bool to found, consistently everywhere. I'm keeping the accumulator called text, since it really is the output text being built. I'm not restructuring the loops or switching to StringBuilder or a regex. The goal is a pure rename, so the character-by-character semantics stay identical. That includes how a missing ':' or '}' at the end of the string is handled.

In the setter, tagValue is declared at the top of the loop before tagKey. I'm leaving that order alone; it doesn't matter for behaviour. All changes are local variables, so no callers or other files need updating.

A test should pin the current behaviour before and after the rename. The getter should find a key case-insensitively and return null when the key is absent. The remover should drop only the matching segment. The setter should replace an existing value and append a new segment when the key isn't present.